Several identifiers and one comment in this page's code-behind are misspelled. There is a comment about launching a "grfull-srusted" helper, a callback flag named bEgrestAsy whose name says nothing about what it controls, a SetItemInfo parameter named eTtemCode, and a local named iIsAdminFalg. These make the code harder to read, search, and maintain. Reviewers have to puzzle over what each name means. Please clean them up so the names and comment say what they mean. No behavior should change; this is a readability cleanup only.

The code works, but several names in it are garbled. In OnServiceCallback, a local boolean starts out true. The erase-by-id and set-request branches clear it, and the branches for ecWB_IOCTL_SET_COMMON_DATA_PBA and ecWB_IOCTL_SET_COMMON_DATA_SSO clear it too. At the end, if it is still true, the method awaits SendRequests. Its name, bEgrestAsy, does not describe that job. The nearby comment already explains that those requests are "sent directly rather than dequeued" and "must not pull the next queued request". So what the flag really means is "send the next request". I'll call it bSendNextRequest, because that matches exactly the one thing it gates.

The other fixes are plain typos. SetItemInfo takes eTtemCode, which should be eItemCode to match the ecSynItemCode type it holds. The switch inside the method uses it, so both places change together. In DeviceToPage, iIsAdminFalg should be iIsAdminFlag. It is read in several places: it is assigned to m_isAdmin, it is checked against 2 before the list is built, it is checked against 1 in the per-entry admin filter, and it sets the ButtonDeleteAllFP visibility. Every one of those uses has to be renamed, or the code won't compile. Near the top of the file, the comment "grfull-srusted" should say "full-trusted". That matches the FullTrustProcessLauncher call below it and the "full-trusted helper is started" wording just above.

I thought about going further, for example turning the 0/1/2 admin result into an enum. The admin checks compare against 1 and 2 directly, and what those values mean is set by whatever IsAdminFromHelper returns. Changing that would go beyond a rename and change the contract with the helper. So I'll keep this to renames only. The flag also stays a bool with the same default, so every branch keeps the same control flow.

Every name except the SetItemInfo parameter is a local variable. SetItemInfo is public, so I considered whether renaming its parameter could break callers. It could only matter to callers that pass it by name. I should search the project for any named argument "eTtemCode:". Nothing else in the project is expected to change, but that search is a cheap check. Renaming a parameter in C# leaves positional callers working as before.

The edge cases are all about consistency. Every read of the renamed locals must be updated, including the one inside the nested admin filter loop and the Visibility ternary. A rename that misses one occurrence would fail to compile, so the compiler covers most of the risk. Still, I'll use a symbol-aware rename rather than a text replace. That way I won't touch string literals or resource keys that happen to contain similar text.

Behavior does not change, so a test only needs to confirm that nothing moved. After a set-common-data callback, SendRequests must still not be called. After other successful callbacks, other than erase-by-id and the set requests, it still should be. With the admin flag at 1, the user list must still show every entry and Delete All must be visible. With 2, the list must be left alone. If tests exist for these paths, they should pass unchanged; otherwise a clean build and a quick manual run through the device page are enough.